The view models refer to the residual correction status by several different names for the same two states: "below minimum level" and "correction applied". The spectrum dose colouring should use one agreed pair of names, so the code builds and all views mark the same states consistently.

In this view model, each spectrum value is checked against `ResidualCorrectionStatusSpectrum[capturedIndex]`. A residual below the minimum level gets the "ResidualBelowMinLevelTooltip" text and `StatusColor.Yellow`. An applied correction gets a tooltip built from the band value with `ResidualCorrectionSpectrum[capturedIndex]` added back. Any other status leaves the value alone. The comparisons use `ResidualBelowMinLevel` and `ResidualCorrectionApplied`. Other view models use `ResidualBelowMin`, `Min`, `CorrectionAdded`, `PerformedCorrection` and `OverLimit` for what look like the same states. These names probably no longer match a single enum definition.

I will compare against `BelowMinLevel` and `Correction`, the names the other view models are moving to. I will keep the branch structure, colours and tooltips as they are. The fall-through case for other statuses stays the same. The enum itself and the remaining call sites still need a look, so that no old member is left behind. A test should pin down three cases for one spectrum index: `BelowMinLevel` gives yellow with its tooltip, `Correction` gives the tooltip with the residual added back, and any other status gives no tooltip or colour.